The IPO list form sometimes misbehaves when issuer list responses arrive while the user is working with it. A response that comes in during a grid redraw can be left off the grid until another response arrives. Clicking "Buy" or "Detail" on a row whose entry has been cleared, for example right after a refresh, throws instead of taking the existing not-found path. A closed form also keeps receiving transaction socket events. The form should show every response it receives, handle clicks on missing entries quietly, and stop listening once it is closed.

Right now the socket handler writes each IpoListRespond into ilrData, keyed by the issuer code, and sets hasdata so the next tmrDraw tick redraws. requestFormList clears ilrData before sending a new request. Neither of those writes holds any lock. The timer copies ilrData.Values into listTemp inside a block, probably a lock on ilrData. It then walks the copy and resets hasdata only after the whole loop is done. So a response that lands mid-loop sets hasdata to true, and the tick then sets it straight back to false. That entry is in the dictionary but is not in the copy being drawn, so it stays off the grid until some later response sets the flag again.

My fix is to reset hasdata inside the same block where the snapshot is taken. I also want the handler's write and flag set, plus the Clear in requestFormList, to run under lock(ilrData). Then a response either makes it into the snapshot, or it arrives after the reset and raises the flag for the next tick. Locking on the dictionary matches what the tick probably already uses, so I avoid adding a separate lock object. Making ilrData a concurrent collection would work too, but it would still leave the flag and the snapshot out of step. The problem is the ordering between the flag and the copy, not only the dictionary access.

In the grid click handler, ilrData[code] throws KeyNotFoundException when the row's code is no longer in the dictionary. That can happen after requestFormList clears it while rows are still on screen. The code already checks ilr for null and has an else branch for that case. Switching to TryGetValue lets a missing key leave ilr null and reach that branch. I am not adding a lock around these reads in this change. FrmIpo_FormClosed is currently empty. It should call SocketEvent.Instance.RemoveEventListener for SocketConnType.TRANSACTION with this form, so a closed form stops getting callbacks. I still need to confirm that the listener is registered under that same connection type wherever the form subscribes.

Tests should cover three things. First, a list response delivered while the tick is iterating ends up on the grid by the following tick. Second, clicking "Buy" or "Detail" on a row whose code has been removed from ilrData goes through the else branch instead of throwing. Third, after the form closes, transaction events no longer reach its handler.